The battle tests only start missions straight from a stage, so nothing checks the path a real player takes: the menus' player data going into a battle. Nobody verifies that the hero, building and soldiers placed in the HQ camp appear on the field, or that the mission's enemy camp is built. The same goes for the hero's equipped items, potions from the inventory, owned buildings and bought strategies changing stats. I want battle tests that boot with the HQ managers and pin these effects down, so regressions in the menu-to-battle handoff get caught.

Today every battle test in this class starts with Mission(stageID). That loads the stage with its own table and never touches the HQ singleton, the player's placement, the mission database or the inventory. It covers unit behaviour, but none of the conversion from menu data to battle units: the blue nexus taken from the placed building, its spawn list from the placed minions, the red camp from the mission's enemy placement, item stats on the hero, and strategy and building bonuses. A battle started from the menus could get any of these wrong and these tests would still pass.

I'll put one helper in the shared BattleTest base so several tests can reuse it. It boots HQ, registers building prefabs in the UI database (taking the one from Resources if it exists, otherwise building one with idle and destroy clips), and switches the game mode to Collection. It adds Pele with the given items, the chosen building and two SteelKnight soldiers to the HQ camp. It lets the caller change the player data further, then installs a regular-war mission whose enemy camp is the ogre camp with three ogres and no hero. The mission database is a private field on HQ, so I set it by reflection rather than widen HQ's API for tests. After that it calls Mission with an empty setup action, probably so the stage loads without the test's usual direct unit setup. I could have filled the nexus infos by hand instead, but that would bypass the exact conversion I want to exercise.

The first new test checks the boot itself. The blue nexus is the sentry barrack and the red one the ogre camp. The blue spawn list is two UIDM_PlayerUnit_1 entries and the red camp spawns three per wave. There are no red turrets and no red champion, the controlled unit is a ClPele, and the game is not waiting to start. I also want to pin the spawn delay after the last soldier at 28 seconds, the barrack's level-1 production interval, since that timing is easy to lose in the conversion.

The items test gives the hero a rank-2 sword and a belt, which should raise attack damage to 38 and max HP to 700. It also adds two health potions to the inventory through the callback. For the potion I need a real click on the item box. The scene builder currently gives the item box no icons, so it has to gain an ItemBoxItemIconManager with five ItemBoxIconProcess children, each with a progress slider and a count label. With HP set to 300, one click then a second during the refill should use only one potion. After about five and a half seconds HP should reach 550 plus a little regeneration, so I check a range bounded by curHPRegen instead of an exact value.

The bonus test adds BootCamp (+100 HP) and Morale strategies to the database but has the player own only BootCamp. The hero should get 600 max HP and a sight range of 10 from the barrack. After seven seconds the first blue soldier should have 300 HP and sight 10, and the first ogre should keep 200 HP and sight 9, because bonuses apply to the player's side only. Giving the hero 150 experience should take max HP to 680 with no Morale change to level-up growth, which guards against unowned strategies leaking in.

The base values, such as Pele's 30 attack damage and 500 HP, are inferred from these totals and probably come from the test prefabs. I still need to confirm them against the unit info before trusting the exact numbers.